The variable interfaces have moved out of the TalmeVio.Model namespace into the root TalmeVio namespace. This view-model file still refers to them by the old namespace, so it no longer compiles. It needs to point at the new location, with no change in behaviour.

This file aliases IVariable to TalmeVio.Model.IVariable. The internal GetSlice method spells out its return type as Dictionary<string, TalmeVio.Model.IVariable<string>>. Now that the generic and non-generic IVariable types live directly under TalmeVio, both references break. I only need to retarget the alias and the fully qualified type in GetSlice. GetSlice still passes straight through to BusinessTableTemplateViewModel.GetSlice, so that method's return type probably has to use the same relocated interface, or the dictionary types won't match.

I keep the alias and don't drop it for a plain using TalmeVio directive. The file already imports several TalmeVio sub-namespaces, and one of them, the Axis alias, exists to avoid a clash. An explicit alias keeps IVariable unambiguous. Related files are being fixed the same way with fully qualified types for ITimer and ComparisonOperators. No runtime behaviour changes. The real check is that the solution builds and the existing slice tests still pass.